In test and built scenes, the NGUI root we construct has a bottom camera (tagged "ButtomCamera") used by the battle, but hits in battle don't shake it. Code that expects to shake that camera finds nothing to drive. Built scenes should behave like the real battle scene, so the bottom camera needs shake support.

UIRoot currently creates the root object on the UI layer, a "Camera" child tagged UICamera, and a "ButtomCamera" child that only gets a Camera component with the "ButtomCamera" tag. It adds a Main Camera only if none is tagged MainCamera, then attaches the PanelController. Battle code probably looks up the bottom camera and asks it to shake when hits land. In these built scenes the shake component is missing, so that lookup probably fails or does nothing. I'll keep a reference to the ButtomCamera child, add the Camera and tag as before, and also add a CameraShake. I'm choosing to attach it here in UIRoot rather than in a per-panel PanelPrefabs step, because the camera belongs to the root and not to any one panel. I'll also update the doc comment to say the bottom camera is the battle's and the one that shakes.

The exact name "ButtomCamera" has to stay, since lookups depend on that name and tag. A test should check that the object tagged ButtomCamera under the built root carries a CameraShake. It should also check that the other cameras still come out as before.